Moving a configured site up or down in the site list does not reliably change its position. Every newly added site starts with the same order value (10), so nudging one site's order by one often leaves it tied with, or still behind, its neighbours. Up and down should always swap the chosen site with the site directly above or below it, as the list shows them.

Right now MoveSite computes newOrder by adding or subtracting one from the order the caller passes in, then updates that site's row. It never touches the other rows. Because AddSite is called with order 10 for every new site, many rows share the same SiteOrder. A change of one either creates a new tie or skips past nothing, so the visible order barely changes. Adjusting only the moved row can't fix this, because no row has a slot of its own.

So first I read every site ordered by SiteOrder and then Id, which should match what the list shows. I renumber them 1 to n and take the moved site's real position from that pass by matching name, IP and port, not trusting the passed order. The neighbour at newOrder gets the moved site's old place. The existing updateSite command then presumably writes newOrder onto the moved site, completing the swap; I need to confirm it uses newOrder. At the top, moving up gives 0 and at the bottom moving down gives n+1, so no neighbour is touched. The site stays at its end, though the stored value goes outside 1 to n. If no row matches, the caller's order is used, and that still needs a look. A test should add several sites at order 10, move one up and one down, and check that exactly two sites trade places.